In the hosted build the back key does nothing on menu screens or popups. It should close whatever is on top first: a popup before the screen under it, then the screen itself. On the main menu it should quit. Today users can only leave by tapping on-screen buttons.

Add in this file takes panels, appends them to the layer's screenPrefabs and to listOfPanelsSameOrderAsPrefabs, and nothing more. No button in those panels answers the back key. Rather than wiring each panel by hand, I attach a BackButtonController here to every child Button named "Back" or "Close". Inactive children count too, which is why I pass true to GetComponentsInChildren. The priority is BackPriority.Popup when the layer is the MenuSystem's popupLayer and BackPriority.Normal otherwise, so a popup's button wins over the screen beneath it. Naming by convention fits how these panels are built.

Some back actions have other names, such as SelectMusic and the slot's Menu, so those builders attach the controller themselves. The generic popup also needs a Close button. The controller's static lastClickTime throttle has to be reset at boot, because the engine's time starts again at 0. A test should check that Options goes back to MainMenu, that back closes a Store popup but leaves Store open, that a second back returns to MainMenu, and that a final back requests quit.